In the Dratalin.HMI gauge control, several local variables have unclear names that don't follow the conventions used elsewhere. In OnMeasure the locals are `_Width` and `_Height`, with a leading underscore and capital letter as if they were fields. The draw routine uses the abbreviation `dispvalue`. The array-averaging code uses `array` and a capital `N`. The display formatter uses `criteria` for what is really a format specifier. Please give these locals clear, camelCase names so the code is easier to read and review. Behaviour must not change.

Right now OnMeasure resolves both measure specs against themselves and passes the results to SetMeasuredDimension. The results are held in `_Width` and `_Height`, which look like private fields even though they are locals. The drawing code computes the readout text once with GetDisplayValue(m_internalValue) into `dispvalue`. It uses that text twice: to size the readout rectangle through CalculateValueRectF, and later to draw it with m_displayValue.Draw. The value setter handles one-dimensional arrays by averaging their entries into a `System.Array array`, using a counter `N`. The formatter builds a string like "{0:f2}" from m_displayValue.Precision, going through a variable called `criteria`.

None of these is a bug. The problem is readability. `array` shadows the idea of a type name. `N` breaks the casing convention for locals. `criteria` tells the reader nothing about what it holds. I'll rename them to `width`/`height`, `displayValue`, `values`/`length`, and `format`/`formatString`. I'm not restructuring anything, for example by replacing the manual loop with LINQ or moving the format building into an interpolated string. That would mix a behavioural risk into what should be a pure rename.

The array block needs care. `N` does two jobs. It bounds the loop, and when a conversion throws in the catch it is reset to `i`, so the average covers only the entries summed before the failure. If the very first entry fails, the count becomes 0 and the `length > 0` guard leaves m_value untouched. The renamed `length` has to be updated in every one of those places: the loop bound, the catch assignment, the guard, and the divisor in `sum / length`. The clamp between m_scale.MinValue and m_scale.MaxValue stays exactly as it is.

In the formatter, `format` now names the inner "0:f{n}" piece, and `formatString` names the wrapped composite. I need to make sure the final String.Format call uses the wrapped version, or the output would become a literal string. `displayValue` as a local could be confused with the field `m_displayValue`, but the `m_` prefix keeps them apart. I should still check that no other member or parameter named `displayValue` is in scope in that method. I should do the same check for `width`, `height` and `values` in their methods. All the renames are local, so nothing outside the file should need to change.

Since behaviour must stay identical, tests should pin it down. They should check that a Precision of 2 formats 3.14159 as "3.14" under the current culture. An array of numbers should set the value to their clamped mean. An array whose first entry fails conversion should leave the value as it was. An array that fails partway through should average only the entries before the failure. A measure pass should still report the resolved spec sizes.